In `ConvertiInCsv`, the rows read from a bill-of-materials file sit in a variable named as if it held raw text, and its cells are read as `Item1` and `Item2`. A reader has to trace both reader methods to learn which cell is the model code and which is the description. I want this code to say what it handles, with no change in behaviour.

`ConvertiInCsv` reads rows with `LeggiRigheSpreadsheetMl` or `LeggiRigheExcelBinario`, depending on `EImmagineSpreadsheetMl`. It keeps the result in `testoGrezzo` ("raw text"), although it is a sequence of two-cell rows. It skips the header with `Skip(1)` and keeps a row if either cell is non-empty. When the file name matches `NomeFileDistintaRegex`, it checks whether any row's first cell equals the captured `codice`, ignoring case. If none does, it inserts `(codiceGenerale, "Assieme generale")` at the top. Those positional `Item1`/`Item2` accesses hide meaning that the method's own return type already spells out as `Modello` and `Descrizione`.

I'll rename the variable to `righeLette` and use `.Modello` and `.Descrizione` in the filter and in the match against the general code. This only compiles if both reader methods return tuples with those element names. I believe they do, but I still need to check. If either returns unnamed tuples, its signature has to change too, rather than adding a projection here. Filtering, header skip, case-insensitive comparison and insertion position all stay the same. Existing tests on the kept rows and the conditional "Assieme generale" row should pass unchanged. A case where the code already appears in a different letter case would pin down that nothing is inserted.